Commands can only belong to the built-in command collection, so the chart cannot host them in its own collection. The chart also needs menus that pass on the object they were opened for, so its command handlers know what they act on.

Today Command keeps a concrete CommandCollection, its constructors and Attach are internal, and it calls that class's Modify when attached or when Checked changes. Any other collection is shut out. I will make Command hold an ICommandCollection, make its constructors and Attach public, and route the checked state through ProcessPush. I still need to confirm that ProcessPush is on ICommandCollection. The interface then has to expose everything a command asks of its owner: Culture for resource keys, IsCreated for state tracking, and IsPredefined and IsReserved for where an ID lies. Casting back to the concrete class or subclassing it would keep the chart tied to internals it does not share, so I prefer widening the interface.

The chart's forms also need an Init overload that takes an ILinkHost. They need PushCommand and ShowCommandMenu overloads that carry a uiObject through to CommandsEventArgs.uiObject. ICommandUI gets a matching ShowMenu. The web UI implements it as a no-op, because menus there are built on the client from GetContextMenu. The existing CommandCollection and the chart's collection must both implement the new members. Tests should attach a checked command to a non-default collection and see it registered through ProcessPush. They should check that a detached command still only gains DirtyState, and that uiObject reaches the handler unchanged.